The main form keeps the same small "which row is selected" helper in three copies: one for the order positions list, one for the article list and one for the customer list. Each copy reads the array index from the Tag of the first selected item and returns 0 when nothing is selected. All three do exactly the same thing, and each new list would need yet another copy. The form should use one shared way of reading the selected entry for every list, so the rule lives in one place. The order-position buttons and menus must behave exactly as they do now.

In this part of frm_Hauptform, the order positions list has its own private function, GewaehltePosition. If ListView_AuftragsPosInAuftrag has no selected items it returns 0. Otherwise it returns CInt of the first selected item's Tag, which is the index into AuftragsPositionen. Five places call it: the SelectedIndexChanged handler that enables btn_PosBearbeiten, btn_PosLoeschen, btn_posup and the other buttons; the edit handler, which also handles the list's DoubleClick; the delete handler; VerschiebePosition; and the serial-number button. Each one treats 0 as "nothing selected", and all but the SelectedIndexChanged handler exit early.

The problem is duplication. The article list has GewaehlterArtikel and the customer list has GewaehlterKunde. Both have the same body and differ only in which ListView they read. The shared partial class is getting a GewaehlterEintrag(Liste As ListView) function with that same body. So here I delete GewaehltePosition and pass ListView_AuftragsPosInAuftrag explicitly at each call site. The other two partial-class files get the same treatment, and that work also folds their repeated panel-switching code into ZeigeBereich.

I could keep GewaehltePosition as a one-line wrapper around the shared function, so the call sites stay short. I'd rather not. It would still leave three named helpers that do the same thing, and naming the list at each call makes it obvious which control is being read. An extension method on ListView is another option, but the function only makes sense for lists whose Tag holds an index, so a private member of the form fits better.

The edge cases stay exactly as they are, because the body is moved over unchanged. No selection still gives 0, and the early exits still work. Only the first selected item counts when several are selected. The Tag-must-be-an-integer assumption is unchanged: CInt on a Tag that is not set would still give 0 and read as "nothing selected", just as before. Index 0 still means "none", so this relies on the arrays being used from index 1. VerschiebePosition's loop checks Ziel >= 1 and Ziel <= MaxAuftragsPosAnzeige, which fits that. After the three files change, I also need to check that nothing else still calls GewaehltePosition, GewaehlterArtikel or GewaehlterKunde, or the build will fail.

A test should pin down the behaviour on the order-position list. With no row selected, the edit, delete, move and serial-number actions do nothing, and SelectedIndexChanged disables the buttons. With a row whose Tag is a given index selected, each action works on AuftragsPositionen at that index. GewaehlterEintrag itself can be tested directly on a ListView: 0 when nothing is selected, and the first selected item's Tag otherwise.